When a field assignment formula for a supplier is edited, the fields it reads from the price list are not recorded separately. Other parts of the program then have to re-parse the formula text to learn which price-list columns it depends on. The wanted outcome is that saving a formula such as "WT-" + Artikelnummer + Left$(Bezeichnung, 3) also stores just the referenced fields, here Artikelnummer;Bezeichnung, without functions or literal text. The supplier-settings tests should check this. Their database lookups should also stop building SQL by pasting values into the query text.

The supplier-settings tests read back what the form wrote in several ways. They use FBGetOneStringValue with a default, FBGetIntegerVALUE, and, in the sibling test files, FBGetLongVALUE. Some of them concatenate the ID or field name straight into the SQL string. The Inaktiv lambda glues Feld between quotes. The Einstellungen helper appends the supplier ID to fetch the Kuerzel. That works for the fixed test names, but every call site handles quoting and the "no row" default on its own. The numeric helpers also return numbers, while everything else is compared as text.

The actual need is the formula check. The preview test sets txtFeldzuweisung to a literal plus Artikelnummer and asserts the preview text. I want the stored record to carry the list of identifiers the formula uses, so nothing downstream has to re-parse it. To prove it, the formula has to contain more than one field and at least one function. So I extend it with Left$(Bezeichnung, 3) and expect "WT-4711Grö" in lblVorschau. Then I read the UsedIdentifiers column of the BEZ1/ARTIKEL row in Feldzuweisungen and expect exactly "Artikelnummer;Bezeichnung". That pins down three things: the order follows the formula, the separator is a semicolon, and neither Left$ nor the "WT-" string literal shows up as an identifier. The production side has to compute and write that column whenever the formula is stored. I still need to check where the formula gets persisted and whether the column exists in older supplier databases.

Since I'm touching these queries anyway, I'll route all test lookups through one helper in the test environment. It takes SQL with @W0, @W1 … placeholders, a connection (Nothing meaning the main database) and the values. It returns the first column of the first row as text, or "" when there is no row. I considered keeping the existing FB helpers and just adding the new column assertion. But then the new query would be one more concatenated string, and the file would mix three styles. A single text-returning helper with parameters keeps every read the same shape and removes the quoting from call sites.

That choice has consequences I need to follow through. Counts now come back as strings, so the BEZ1 visibility check becomes Assert.Equal("1", …) with the invisible flag passed as the integer parameter 0. Boolean columns like Inaktiv already came back as "True"/"False" text, so those assertions stay. Lieferant_Anlegen has to turn the text ID back into a number; Val of "" gives 0, which keeps its "create if missing" branch working. The general parameter test loses its "-" default and must expect "" for the row that must not be written. Inserts in the migration and media tests can go through the same helper, since it just runs the statement.

The other test files need the same switch: the program-settings, import, media-import and general tests. Otherwise the old calls linger next to the new helper. The general test file also loses two tests that exercise AllControls and the NotDBNull conversions. Whether those helpers are still used elsewhere in production is something I'll check rather than assume.

For the test itself, the essential assertions are these. The preview still evaluates the function call correctly. The stored identifier list holds only the two field names, in that order. A table-prefixed name like LIEFERANT.Artikelnummer still yields a FEHLER: preview. The final Feldzuweisung for ARTNR is written as plain "Artikelnummer" after cmdWartung.